The dive details window ignores the local cache it is handed and always uses the shared adaptor singleton instead. It should read, write and listen for invalidation through the cache it is given, so callers and tests can supply their own.

Right now, during setup the window overwrites `_localCache` with `LocalCacheToSyncableAdaptor.Instance` and then subscribes `LocalCacheOnInvalidated` to that singleton's `Invalidated` event. The comment there says this outright: whatever `localCache` argument was passed is thrown away. The field is probably already assigned from the argument earlier, which I need to confirm. Once I drop the reassignment, the window works with the injected cache and the comment should say so. I am not adding a null check. A null cache should fail loudly at the subscription rather than fall back to the singleton, because a fallback would hide the same bug. The `global::UI` using looks unused after this change, so I am removing it; the build has to confirm that.

Every caller now has to pass the adaptor it means to use, since nothing substitutes it silently. The production call sites need a look to make sure they pass the syncable adaptor, so syncing keeps working. Any teardown that unsubscribes from `Invalidated` should do so on the same `_localCache` instance. A test should build the window with a fake cache and check two things: raising `Invalidated` on the fake reaches `LocalCacheOnInvalidated`, and edits are written to the fake rather than to the singleton.